This view carries redundant conversions and unused locals: ToString on values that are probably already strings, Convert.ToString around a string, Convert.ToInt32 around a byte, and a rowsAffected count nobody reads. They add noise and may raise compiler or analyzer warnings. I want it tidied up with no change in behaviour. RUT matching, the generated login format, module code collection and the contract update must all work exactly as before. Nearby views and utilities are being cleaned up the same way.

Today the contract loop compares rutCliente.ToString() against contratoFacturacion.Rut.ToString(). rutCliente is already checked against null and "", so it is a string. Rut is probably a string too, and I still need to confirm its type. If it is, a plain == gives the same result. The one difference is when Rut is null: the old form would throw on ToString, while == just returns false. For the user login, Guid.NewGuid().ToString().Split('-')[0].ToUpper() is already a string, so the surrounding Convert.ToString does nothing. The login still comes out as the login column, then "@prixus.prixus.", then the uppercased first Guid segment, then ".cl".

For module codes, GetByte returns a byte, and Convert.ToInt32 only widens it. If codModuloList is a List<int>, as it probably is, the implicit conversion does the same thing. The GetByte call is unchanged, so the existing comment about the tinyint column still describes what happens and can stay as it is. In the contract update, ExecuteNonQuery's result goes into rowsAffected, which is never read. Calling the method without assigning the result keeps the side effect and drops the warning.

The matching edits elsewhere follow the same idea. They inline single-use locals such as filePath and entityConnBuilder, declare resultado where it is assigned, and remove msjError in ObtenerDataTableAsync, which only fed a new DataTable into the tuple. A test should pin down three things. A matching RUT still triggers the id insert, and a mismatched one does not. The generated login keeps its shape: the prefix, eight uppercase hex characters, and ".cl". The module codes read from tinyint values come through as the same integers.